Several behaviours break in ways the current tests miss. Tapping a locked song in the store, with enough coins, should open the unlock popup for that song ("Deep Blue") and take the cost from the player's currency. After the wheel closes, the main-menu wheel button should stay in its disabled state even if it is hidden and shown again. Destroying a post effect such as Bloom should also destroy its material. I want tests that guard all three.

The store test boots at level 2, walks the tabs and checks that the current song index is 1 and that three songs are unlocked. It never goes back into the store to buy anything. I'll boot with 10 currency, reopen the store, tap the first item in row 4 and expect the unlock popup to name "Deep Blue" and the balance to drop to 5. That pins down both the popup content and the deduction, not just that some popup opens. In the wheel test the button shows stateDisable after closing, but re-enabling the GameObject probably runs OnEnable, and that may reset the visual to stateEnable from stale state. So I'll find the Wheel component, toggle it off and on, and assert stateEnable stays hidden. The fix in the button code still needs a look.

The blur test checks that a material property tracks the radius. Nothing checks cleanup, and a material each effect creates at runtime probably leaks if OnDestroy doesn't release it. I'll get Bloom's material through the existing Material helper, destroy the component, and assert the material is gone using Unity's null check. Object.Destroy is deferred until the end of the frame, so this assertion depends on when the harness processes the destroy. If it fails for that reason, I'll add a short wait rather than switch to DestroyImmediate. Related ad and random-pick fixes land alongside in other files.